Several gameplay scripts use throwaway local names like `a`, `temp`, `list`, `mix`, `trans`, `hole`, or names that are misleading, like `attacker` holding a bone name and `type` holding a slot. This makes the code hard to read. Rename these locals and parameters to say what they hold, with no change in behaviour.

In `Movement`, the update step copies `transform.position` into a local called `a`, clamps its x to ±`limit.x` and its z to ±`limit.y`, then writes it back before gravity and `controller.Move` run. The logic is fine, but `a` tells a reader nothing. I'll rename it to `position` and keep the same expression, bounds and order. I could collapse the three statements into one, but I'm keeping this a pure rename so behaviour is clearly unchanged.

The same cleanup goes across the other scripts. `list` becomes `players`, the two different `temp` locals become `spineRotation` and `nameTagGroup`, `mix` becomes `mainTexture`, `trans` becomes `treePosition`, and `hole` becomes `bloodEffect`. Two renames also fix wrong meanings. `attacker` actually holds the hit bone's name, so it becomes `bone`. The `AddWeapon` parameter `type` is checked against 0 to pick the primary weapon, so it becomes `slot`. That RPC is probably called positionally, so renaming the parameter shouldn't break callers, but I'll check. Nothing new needs testing; existing play behaviour should stay identical.